In the constructor of ENCTransitionTypeGrant, the local holding the "collectionType" XML element is named transitionType. The class also has a real transition type, mTransitionType, so a reader can mix the two up while following the lookup of collection type, then state, then transition type. Rename the local so it says what it holds. The behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names across the client.

The constructor selects the "collectionType" child of contents and stores it in a local called transitionType. It then reads that element's "key" attribute to look up an ICollectionType. After that it queries "state/@key" and "state/transitionType/@key" against the same element, and the second query finally assigns mTransitionType. Because the local shares its name with the concept the code is trying to resolve, a line like transitionType.SelectSingleNode("state/transitionType/@key") is confusing. I'll rename it to collectionTypeElement. The name matches the XPath it came from and marks it as an XmlElement rather than a domain object.

This is purely a rename. The XPath strings, the null and HasAttribute checks, the FrameworkException path, and the assignment to mTransitionType all stay as they are, so the runtime behaviour is unchanged. I need to update every use in the constructor, including the two SelectSingleNode calls further down, and make sure the file still compiles. No new test is required. Any existing test that builds a grant from XML with a collection type, state, and transition type should still resolve the same mTransitionType.